The contract notice management controller does not compile cleanly because the unqualified TenderingServiceClient in its init-model call is ambiguous or resolves to the wrong type among the tendering namespaces it imports. The init call should build the BLTemplate tendering service client explicitly, so the controller builds and talks to the intended service.

When the controller initialises its model, it opens a `TenderingServiceClient` in a using block, sends an `InitContractNoticeManagementModelRequestMessage` and disposes the client before `FillModel` works on the response. The file imports several tendering contract namespaces from both the community and the BLTemplate sides. The plain name `TenderingServiceClient` is probably ambiguous there, or it binds to a client other than the BLTemplate one.

The generated controller's search path is being given the fully qualified `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient`. I'll match that here and qualify both the declared type and the constructor. I don't want to fix it with a using alias or by removing an import, because other code in the file may need those namespaces. A test should check that the init call goes through the BLTemplate client, that the client is disposed before the model is filled, and that the request message still carries the current user context. I also need to check for any other unqualified client uses in this file.